Removing all sections from a project only takes them out of the navigator, not out of the project data. After saving, or reloading, the deleted sections and their items come back. Removing all sections should remove them, and everything in them, from the saved project as well.

Right now the remove-all command asks for confirmation, sets _groupDeleted to True, clears Navigator1.Groups and marks the project changed. The comment I'm adding records why this fails: Clear raises no GroupRemoved. So any per-section cleanup that a GroupRemoved handler might do never runs, and the sections stay in _projectData. Setting the flag does nothing useful on this path, and whether other code still reads _groupDeleted needs a look.

The fix is to delete each section from the project before clearing the navigator. For each Group, I build a GroupData from _projectData and CInt(oGroup.Tag), then call Delete. I'm relying on the group-node relation to remove the items, nested children included, so I don't walk the nodes myself. The loop has to run before Clear, while the Groups are still there. A test should open a sample project, remove all sections, save, and check that the file's outline read back through ProjectData has no sections or items left.